The printer code that handles order cancellation uses a generic variable called `flag` twice, in two separate blocks, and the two mean different things. The first records whether any of the printer slots has a printer configured at all. The second records whether any printer would print an order sheet, which decides whether the cancel question is asked. Reading the code means working out from context which `flag` is which. The wanted outcome is that each variable's name states what it tracks. Behaviour, output and settings should not change in any way.

There are two blocks, each with its own local `flag`. The first loops over printer indexes 0 through 5 and sets `flag` when `PRINTER_NAME` for that index is not `CPrinterStatic.PRINTER_NONE`. If nothing set it, the method returns early. The second block is commented as asking the cancel question once for all printers instead of per thread. It walks the same six indexes and sets `flag` and breaks in three cases. For a delivery, that is when `PRINTER_OUT_NOTE` is `ORDER_INFO`, `DELIVERY_ORDER_INFO` or `RECEIPT_DELIVERY_ORDER_INFO`. There is also a middle branch that sets it or continues. Otherwise it is when `SHOP_PRINT_TYPE` is `ORDER_INFO` or `ORDER_INFO_AND_CALC_PAPER`. Afterwards `if (flag)` leads into the setting where 2 asks the user, 0 always prints, and anything else never prints.

I'm renaming the first variable to `bAnyPrinter` and the second to `bAnyOrderSheet`. The `b` prefix follows the Hungarian style the file already uses, as in `bDelivery`, `epOutNote` and `epPrintShopType`, so the names fit in. I'm keeping the two variables separate rather than hoisting one shared variable out of both blocks. They answer different questions and live in different scopes, and merging them would tie the early return to the sheet check for no benefit.

This is a pure rename. Every write and read inside each block has to switch together, including the `break` paths and the `continue` path in the middle branch, so no stale `flag` reference is left behind. The loop bounds, comparisons and early `return` stay exactly as they are. No test should need to change. If one exists, it should still show that no configured printers means an early return, and that any one qualifying printer triggers the cancel-sheet prompt exactly once. A related cleanup elsewhere renames the memo-region variable in the same style.